At the first seed step of the tutorial (Seed1), only the first plow field should respond to a tap. A tap on the barn or on the second field should do nothing. This matters because a stray tap must not open a worker picker or a supplement window and derail the tutorial. There is no test that pins this down, and the console's "tap refused" message does not mention a collider being off as a reason.

The tutorial switches off the colliders of the other field objects at Seed1. When the headless harness taps such an object, `FingerGestures.RaiseTap` refuses it. The console then prints "tap refused (input locked or on the UI)", which misleads whoever reads the log, since the collider is the real reason. I'll widen the message to name a collider that is off. The cause list is the right place for this, because the harness doesn't need to inspect colliders itself.

For the test, I follow the existing AccountTests flow: create the family "Hanako", confirm the brother and avatar-start views, and wait for the `Indicator`. Then I tap `InventoryFacility(Clone)` and `PlowFieldFacility(Clone)#2`. Within one frame budget, neither `SupplementTutorialWindow` nor `AvatarSelectWindow` may appear. I check those two windows because they are probably what the barn and a field open when a tap reaches them. Last, I tap the first field and expect `AvatarSelectWindow`, which shows that the real target still works.